The click handlers and the hideout spawner in WorldManager use throwaway names like `v` and `NewV` for their locals. `v` means a GUI marker in one place and a random list index in another. When you read the police and technician right-click code, it is hard to tell which object is the on-screen marker and which is the world-space destination handed to the unit. This makes the ordering comments harder to trust and the code harder to maintain.

Rename these locals to descriptive names. Behaviour must stay exactly the same. Related unit scripts are getting the same cleanup, so the naming should be consistent across them.

On a right-click raycast hit, the police and technician branches each do the same steps:
- Call the matching Set…DestinationGUI with `hit.point` and keep the returned GameObject as `v`.
- Instantiate the destination prefab at `hit.point` as `NewV`.
- Point `v`'s DestinationScript.worldSpace at `NewV`'s transform.
- Parent `NewV` under destinationHolder, keeping its world position.
- Record `NewV` in the instantiated…DestinationInWorld field.
- Pass its transform to the unit's NewDestination.

Separately, the spawner reuses the name `v` for an int from Random.Range over revSpawns.Count. It activates that slot only if it is inactive, and increments spawnCount when it does. So one name covers two unrelated meanings, and nothing in `v` or `NewV` says which object is the screen marker and which is the world target.

I'm going with `marker` for the GUI object and `destination` for the instantiated world object, since those are the roles the existing comments already describe. In the spawner, `slot` matches the comment's own wording ("picks one slot at random"). I'm renaming only the locals and leaving the fields (instantiatedPoliceDestinationInWorld and the rest), the method names and the call order alone. The comment depends on the GUI call running first, because SetPoliceDestinationGUI destroys the previous marker and world destination. Reordering anything here could destroy the object just created, so the order stays exactly as it is. I could pull the two near-identical branches into one helper, but that is a structural change and doesn't belong in a pure rename.

The same cleanup is going into PoliceScript and RevolutionaryScript. There, `stor`/`temp` become `closest`/`closestDist`, `dd` becomes `d`, and the comment that refers to `stor` gets updated too. Inside WorldManager, every use of each renamed local must change together, and no new name may shadow a field. I'd still check that `destination`, `marker` and `slot` don't collide with existing members in this class. Also, the spawner's miss-on-active-slot behaviour stays exactly as it is; fixing it is out of scope.

There is no behavioural change to test beyond compiling. A quick play-mode check should confirm that a right-click still creates one marker and one parented destination per unit, that the next click removes the previous pair, and that spawnCount still rises only when an inactive slot is activated.